The dungeon generator has no way to say what bounds each square of the map, that is, which sides carry a wall and which walls have a door in them. A grid-based map of rooms and corridors needs this per-cell information so that generation and rendering can tell solid rock, open passages and doorways apart.

The new Map class keeps a two-dimensional array of cells and starts every one as solid, with all four walls set (Walls = 15). It then carves rooms and corridors and adds doors. That needs a small per-square type in this file, beside CornerWall. I am storing walls and doors as bitmasks indexed by 1 << (int)Direction rather than as four booleans or per-side objects. That keeps "all walls" a single value and lets a door be a flag on an existing wall: a door means the wall is there with an opening in it. The type needs SetWall, HasWall and HasDoor.

Map also needs to clear walls when carving and set doors. I still have to check whether it touches Walls and Doors directly or needs extra helpers. The bit layout only holds if Direction's four values run 0 to 3, which I should confirm. A test should pin down that a fresh solid cell reports HasWall for every direction and no doors, and that SetWall is idempotent.